A pack list (FlipView) reports the wrong size when its items fit in one column: the column's width and the column's height are left out. An item taller than the list also mishandles the first column. The list should size itself from every column it lays out.

The layout loop in the FlipView places each item at currentX/currentY. It starts a new column whenever the item's bottom plus ItemsPadding.Y passes MaxHeight. Afterwards it sets Width to currentX + currentColumnWidth and Height to maxY + ScrollableLineHeight. As far as I can tell, currentColumnWidth and maxY are only brought up to date when a column closes. So the last column, and the only column when there is just one, is missing from the size. The first item also goes through the overflow branch with no previous item. I will make the first item set currentColumnWidth to its width plus ItemsPadding.X rather than break the column. After the loop I will fold currentY into maxY when it is larger. That way the open column counts, and I do not need to change the per-column bookkeeping.

The test should pin down both cases. With two cube clips and padding (7, 6), the width must be 50 + 100 + 7 and the height 2 * (100 + 6) + 10. With MaxHeight 50, each item must take its own column, with X positions 50 and 150.